The design storm form calls into the storm classes through members whose names say nothing about what they do. The list of storm type names for the MSE, NRCC and NOAA storms is reached through a field called string_7. The custom storm's block settings are set through method_11, method_13 and method_15. Anyone reading or changing this form has to open the storm classes to find out which call sets which value. That makes mistakes easy, such as passing block minutes where the block depth belongs. I want these members to carry descriptive names, with the form's behaviour left exactly as it is.

Right now the form fills the MSE, NRCC and NOAA type combos from each class's string_7 array. It also passes that same array to storm.SetStormTypes before calling SelectType with the combo text. When it applies custom inputs, it calls SetTotalDepth and SetDurationHours, which are already readable. After those come method_13(d), method_11(hp) and method_15(t). Judging by the arguments, these set the block length in minutes, the block depth and the block start time. The readable setters next to the opaque ones make it plain that the opaque names are the problem and the logic is fine.

The fix is a straight rename in the storm classes: string_7 becomes TypeNames, and the three methods become SetBlockMinutes, SetBlockDepth and SetBlockStart. The form then uses the new names. I am not adding wrapper members or keeping aliases with the old names. Aliases would leave two ways to do the same thing, and the same kind of rename is already under way in other forms, such as the DHGL properties and query builder code. Renaming in place keeps every call site on one vocabulary.

Before I commit to the three setter names, I need to confirm in CustomStorm that method_13 really takes minutes, method_11 the depth and method_15 the start. A wrong name here would be worse than an opaque one. I also need to check that TypeNames is the same static array on all three storm classes. Every other reference to string_7 and to these methods across the project has to be updated too, or the build breaks. That includes any serialization or reflection that might look the names up as strings, which I still need to check.

Behaviour must not change. A test should fill each type combo and confirm it holds the same entries and selected index as before. It should also apply a custom storm and confirm that the block minutes, depth and start end up with the values from d, hp and t.